Two problems in the geometry sample's read/write round trip. First, a point stored without a Z value reads back with Z = 0, and writing the figure back then stores 0 in Z where NULL used to be, so the data changes silently. A missing Z should read as null and be written back as NULL. Second, asking ReadGeometryCollection for a field name that isn't in the query's result throws, but it leaves the reader open, which keeps the table locked. It should still fail, but it should close the reader first.

Right now ReadGeometryObject looks at SDO_POINT's Z. When Z is DBNull, it builds a Point3D with 0 because Point3D takes a plain decimal z. That is where the 0 comes from, and UpdateDataBase writes it back faithfully. I can't tell a real Z of 0 from a missing one after the read, so the fix is to let Point3D.Z be decimal? and pass null in the DBNull branch. The constructor and property both become nullable. The write path in UpdateDataBase probably has to turn a null Z into DBNull when it fills SDO_POINT_TYPE, and I still need to check how it handles that. Any other callers that treat Z as a non-nullable decimal also need a look.

In ReadGeometryCollection, reader.GetOrdinal(fieldName) runs before the try block. When the field isn't in the result it throws, and the cleanup that goes with the try never runs. Moving the GetOrdinal call inside the try fixes this, and the exception keeps propagating as before.

For tests, I'll rename the existing NULL-handling test and change what it expects. Figure 1's SdoPoint.Z should now be null, and after the round trip the stored Z for ID 2 should read as DBNull. The SRID-0-to-NULL check stays as it is. I'll add a second test that runs "SELECT ID FROM GEOMETRIES" with the shape field name. It should assert IndexOutOfRangeException, then run DROP TABLE GEOMETRIES on the same connection. If the reader were still open, the table would stay locked, so the drop succeeding shows the reader was closed. I'll also close the connection at the end of the first test to keep it tidy.